Nothing confirms today that an imported replay package's balance tables actually reach the battle library under the type numbers the package gives them, or that the stage configuration is served from the package. A test should pin this behaviour to the tables the package carries.

The helper class builds replay packages from a fixed `Tables` array of (type, name, text) tuples. It covers every required table with one row, plus the stage's game config and level text. The array is private, so only the helper's own package-writing code can see it. I want a test in LocalReplayTests that imports such a package, runs PrepareWorld again, and captures the "stream …" log lines the library emits. The test should then check that the expected types (1, 2, 9, 12, 13) are pushed with their names and byte lengths, in order. The stage config should also be answered from the package and not from the live "live.json" entry.

Hardcoding the expected strings in the test would duplicate the table contents and drift whenever a row changes. So I make `Tables` public and derive the expectations from it. The test already imports the class statically, so `Tables` is usable there directly. The assertion filters the captured lines down to the expected ones. That way it pins which tables are re-sent and their lengths, and tolerates unrelated stream messages.